The motion project no longer builds against the reworked shared library: the axis error and warning flags and the tree-visit result it relies on have changed. It should compile again and keep doing the same things, clearing axis faults locally and walking the whole project tree.

In the fault-reset loop I clear IsInError and IsInWarning on each axis at once. The comment says the asynchronous error-flag update after the loop reads the real state back from the controller. The reworked library probably derives those two flags from the axis status word, so I set AxisStatus to 0 instead. I still need to check what other bits that word holds. Zeroing it may clear more than the two flags, though the read-back should restore anything the controller still reports. After the reset, a test should see IsInError and IsInWarning both false.

The two tree walks return VisitChildrenContinue.Continue. One saves node state into XML, and the other pushes dispatcher frames while visiting. The library now names that value All, so I return that. I need to confirm that All still means "descend into children and keep going", because a changed meaning would silently cut the walk short. A test should check that the state save still visits every item. Other files also need updating, because the TreeViewHelper extension calls become static calls.